When a new allocation is inserted, its notes are saved as given, but the update path trims them to 512 characters. Long notes on insert can therefore behave differently from the same notes on update. The insert should apply the same 512-character limit so both paths agree.

The insert command currently binds @notes straight from item.Notes with AddWithValue. An existing comment admits that this differs from the update, which trims notes to 512 characters. Notes over that length are probably rejected or cut by the database on insert, while update handles them cleanly. Also, a null Notes passed raw to AddWithValue probably leaves the parameter without a value rather than sending DBNull, so a null note may fail or misbehave on insert.

I will reuse PrepareSqlStringParameter(item.Notes, 512), the helper the update path appears to use, rather than writing a separate Substring call, so both paths trim the same way. I cast its result to object and fall back to DBNull.Value when it is null. SetNullableParameter handles the other nullable fields, but it may not know about the length limit. A test should insert notes longer than 512 characters and check that the stored value matches what an update would store. A second test should insert a null note and check that it succeeds and stores NULL.